The polar chart UI code does not compile: it imports a namespace that does not resolve and asks the binding service for references using a member that data bindings do not expose. The build needs to succeed so the chart and its managed logic can be exercised by tests, with series and radius-axis lists still built correctly from the config.

When the chart reads its config, it builds SeriesConfigs and RadiusAxisConfigs from BindingDataConfigs. Each item goes through BindingService.GetBindingReference, keyed on p.BindingReferenceID. The service now takes a BindingPath, and the binding's path is held in its data member, so that is the key I should pass. The BRARARIO.Bindable.HierarchyActions import is unused here and does not resolve, so it goes. Elsewhere, BRARARIO.Bindable.Bindings is being brought in with using static, because it is a type rather than a namespace.

GetBindingReference is typed to return a series. With that static type, a direct "is RadiusAxis" pattern can be rejected by the compiler. Casting the result to object first keeps the runtime type check. Entries that are not a RadiusAxis stay null, so the count still matches BindingDataConfigs, as the comment promises. I keep the existing assert on multiple axis configs unchanged.

A test should load a config with several bindings. It should check that both lists have the same length as BindingDataConfigs, and that non-axis entries are null.